The Initialize cmdlets cast the new object to its base model type, such as ConstraintValue, Resource or TraceflowObservation, before setting ResourceType and calling Validate. Comments claim the cast picks the base type's checks. This is misleading noise and should go, with behaviour unchanged.

In the StringArrayConstraintValue initializer, ResourceType is assigned through ((ConstraintValue)newObject) and validation calls ((ConstraintValue)newObject).Validate(). The comments say this is where the property lives and that validation uses ConstraintValue's checks. The same pattern shows up in sibling cmdlets with Resource, TunnelStatus, HostSwitchSpec, PolicyRequestParameter and TraceflowObservation. If ResourceType is an inherited property and Validate is inherited or virtual, the upcast changes nothing. The derived object already exposes the member, and a virtual call dispatches to the runtime type anyway. So the comments claim an effect the cast probably doesn't have.

I'll call the members directly on the typed variable and drop or reword the comments, keeping notes that are still true, like the one saying validation runs after the discriminator is set. One case would make this a behaviour change: a subtype that hides ResourceType or Validate with new. I still need to check each model type for that. Tests should confirm that ResourceType reaches the emitted object and that validation failures still produce error records.